The settings path setup in CafeVisitor uses `Path.Join`, which only exists on newer .NET runtimes. That probably blocks building against an older target framework. The settings directory and file paths should resolve exactly as before, under the main program directory, with no version-specific API.

Right now `Init` builds `SETTING_DIR_FULL_PATH` by joining `CommonLibrary.Info.Variable.Constant.MAIN_PROGRAM_DIR_FULL_PATH` with `SETTING_DIR_NAME`. It then builds `SETTING_FILE_FULL_PATH` by joining that directory with `SETTING_FILE_NAME`. `Path.Join` arrived with .NET Core 3.0, so this code probably cannot compile when the project is built against an older framework. `Path.Combine` is available on all of them. Swapping to it is the smallest fix, and I don't need a helper of my own.

The two calls do behave differently. `Combine` drops the first part if a later part is rooted. Older runtimes may also throw on invalid path characters, where `Join` just concatenates. The setting names look like plain relative segments, so the result should be the same, but I still need to check how the constants are defined. Other projects are probably being adjusted too, for example the `Document` alias in KinWriter that clears up an ambiguous name. I should also look for other `Path.Join` uses elsewhere. A test should assert that both full paths start with the main program directory and end with the expected directory and file names.